Mail type numbers in the client no longer match the server's. Multi-mail, follow-us invites, open-the-door, alliance response, world and alliance invites, and encourage mails arrive with different codes, so they are misclassified or shown wrong. The client should read each mail as the type the server means. Multi-mail push events are also affected.

The mail-type enum in Const currently numbers MULTI_MAIL through ENCOURAGE as 4 to 11 in declaration order. The server assigns different numbers: ENCOURAGE is 4, ALLIANCE_INVITE is 5, MULTI_MAIL is 6, FOLLOW_US_INVITE is 7, OPEN_THE_DOOR is 8, WORLD_INVITE is 9, and RESPONSE_ALLIANCE is 11. SYSTEM_SEND stays at 10, and ALLIANCE, REPORT and SYSTEM keep 1 to 3. An incoming integer for any of those seven types cast to the enum therefore lands on the wrong member. Rather than add a translation table at the parse point, I'll make the enum values the wire values so every cast and comparison is correct. PU_EVENT_TYPE.MULTIPLE also has to move from 1 to 999 to match what the server now sends for multi-mail push events.

The risk is code that stores or compares these as raw integers, or that relies on declaration order, such as switch statements on literals, arrays indexed by type, or saved local mail caches. Those still need a search. A test should feed each server code through the parse path and check that it maps to the expected member, including 999 for the push event.